When a project saved as not editable is opened again, the menu and toolbar items that depend on the save mode, such as Save and Download, still look enabled. They should reflect the active PLC's save mode after opening. Creating a new project should enable them again.

Opening a project finds the active PLC by the project's ActivePLCName and falls back to the first entry in MultiPLC, or to null when the list is empty. It then clears needSave and needBackup, and nothing in that path updates the menu and toolbar state. AddDefaultPLC also just calls NewPLC and ShowNewActivePLC. So the enabled state of the ribbon items is whatever the previous project left. A locked project opened after an editable one keeps Save and Download on, and probably the reverse happens too. My fix is to call MainForm.GetInstance().SetMenu_ToolBarEnable_2 right after ActivePLC is chosen and pass ActivePLC.Info.SaveMode. If ActivePLC is null I fall back to SaveModeEnum.Editable.

AddDefaultPLC calls the same method with Editable before ShowNewActivePLC, so a fresh project turns the items back on. I still need to check whether switching the active PLC within a project should refresh these items as well. A test should save a project with NotEditable, reopen it, assert that the Save and Download ribbon buttons are disabled, and then check that a reset re-enables Save.